The DataType enum members are named inconsistently across the codebase. Some are plural, some snake-case, some misspelled, and several names mean the same thing. The surface file parser still builds surfaces with a plural surface type. Every call site should use one consistent, singular set of names so the code compiles and surfaces are classified the same way as everywhere else.

The surface parser's GenerateSurfacePolygon builds a Surface with DataType.Surfaces. Other places use Surface2D or GEOLOGICAL_SURFACES for the same concept, and the import loader switches on Surface2D when it deserializes surfaces. Once the enum is reduced to one singular name per concept, Surfaces no longer exists, so I set this argument to DataType.Surface. That way a parsed surface carries the same type the import switch, the default layer settings and the layer naming all match on. Keeping a plural alias in the enum would only bring the drift back, so I update every call site instead.

Nothing else in the constructor call changes. The polygon list, UTM zone, datum and min-corner anchor stay as they are. Other files need the same rename treatment, and the wellbore panel check ends up comparing against Wellbore twice, which is redundant but harmless. A test should parse a small surface file and assert that the resulting Surface has DataType.Surface and gets the Surfaces layer settings.